The ship prefab builders, Hull for AI hulls and Ship for crewed ships, each repeat the same setup: network prefab, exterior child with its rigidbody, and the four main systems by ID. That copy should live in one place, so that changing how a hull is built cannot leave the two builders out of step.

Hull<T> (constrained to PLShipInfoBase) and Ship<T> (constrained to PLShipInfo) both start by calling Network<T>, finding the "Exterior" child, adding a Rigidbody to it, and then calling MainSystem for engineering 0, weapons 1, life support 2 and computer 3. Only the Ship copy carries the comment tying those IDs to PLShipInfoBase.GetSystemFromID. Each then goes on to its own work: Hull sets ShipRoot, AIControlled and the turret point, and Ship sets up the interior teleport location and screens. I'll pull the shared opening into one generic helper constrained to PLShipInfoBase, so both callers fit, and move the ID comment onto it. Everything those lines set lives on PLShipInfoBase, and MainSystem already takes a PLShipInfoBase.

Each builder's setup order stays as it is. The helper has to return the ship for the rest of each builder to use. A test should check that a prefab from either builder still has its Exterior with a Rigidbody and all four main systems at their matching IDs.